In the UI capture code, the local variable in CaptureTexture that holds the rect's screen-space position has an unclear name, `werfPos`, that says nothing about what it holds. Several other UI scripts have the same problem with misleading or meaningless local names. We want names that describe the values, so the coordinate math is easier to read and review. Behaviour must stay the same.

CaptureTexture calls RectTransformUtility.WorldToScreenPoint with the UI camera and the rect's world position, then stores the result in `werfPos`. That point is used to find the bottom-left corner: the pivot offset, scaled by `w_scaleRatio`, is subtracted from each axis to build `targetRect`. The name `werfPos` is unclear, and a reader has to trace the call to learn that it is a screen point. The comment right next to it already talks about screen pixels. Renaming it to `screenPos` makes the name match the comment and the API. It is a pure rename within one method. Its two uses, in the `rect_x` and `rect_y` calculations, need updating, and nothing else reads it.

This fits a broader cleanup of misleading locals in other UI scripts. Examples are `time` for an addScore token, `isO` for the current-tab check, `speed` for what is really a tween duration, and a count called "use" that is actually "left". The arithmetic and the logged rect values should come out the same. The main check is that the project still compiles, and that the captured rectangle coordinates match what they were before.